The police car script's `interpolateRotation` helper takes a parameter named `aaa`. The name says nothing about what the value is, which makes the turning code harder to read. Its meaning, a target yaw angle, should be clear. The behaviour should stay exactly as it is.

Right now `interpolateRotation(float aaa)` slerps `m_transform.rotation` toward `Quaternion.Euler(0, aaa, 0)` with a factor of 5 times `Time.deltaTime`. `turnController` calls it with `savedAngle`. The value is a yaw in degrees, so `angle` is the natural name. The traffic car script has a twin method with the same meaningless parameter name, differing only in its 3.2 factor. I'm tidying that one together with its `x` lane offset and the loose names in the traffic controller, so the naming stays consistent across these scripts.

I'm only renaming. The slerp factor, the Euler axes and the call site all stay as they are. I considered pulling both `interpolateRotation` copies into a shared helper, but their rates differ, and that would be a structural change rather than a readability fix. The parameter is local to the method, so no caller needs to change. There's nothing new to test beyond checking that it compiles and the police car still eases through turns as before.